The result screen and other game-end code compare the game outcome against win values that no longer agree. Some code uses EGR_WIN and some uses EGR_Success. The project needs one consistent win value so it builds and win-specific behaviour fires again.

GS_Result checks GameLogic.mInstance.gameResult against EGameResult.EGR_WIN in two places. The first, while the screen sets up, sets timeCol to 1.5f. The second, alongside isFirstWin, runs WinBalance. Elsewhere the same outcome is spelled differently. StarEffectMrg compares against EGR_Success, and GameLogic itself uses EGR_WIN. The enum should have exactly one win member, EGR_Win, so every call site has to use that spelling, or the code won't compile or the branches won't line up.

I'm renaming the references here to EGR_Win and not adding aliases to the enum. Aliases would keep two names for one state around, and that is how drift like this starts. GameLogic and StarEffectMrg need the same change. I still need to search the project for any other EGR_WIN or EGR_Success users. A test should finish a won game and confirm that timeCol becomes 1.5f and that WinBalance runs only once, guarded by isFirstWin. A lost game should still go through LoseBalance.